The packed date/time format decoding (day.month.year | hour:minute) is written out by hand in RegisterTextBlock and in two other controls. The copies can drift apart. The decoding should live in one place, so every control shows the same text for a packed date.

Right now RegisterTextBlock pulls each field out with DateTransform.GetDateBits: seconds at (0, 4), minutes at (6, 10), hours at (12, 15), day at (17, 20), month at (22, 24), year at (26, 30). It then formats them unpadded as "day.month.year | hour:minute". The seconds are read but never used. The other two controls repeat the same bit ranges inline, and their comments just point back to RegisterTextBlock. Any fix to the layout or the format has to be made three times. I'll add a GetDateText(uint) to DateTransform that does the extraction and formatting once, and have all three Date cases call it. That is better than making the other controls call into RegisterTextBlock, because the decoding doesn't belong to any one control.

The output must stay exactly the same. Fields stay unpadded, so 9:05 still prints as "9:5", the year stays as years since 2000, and the seconds are still not shown. I'll move the unpadded-format comment into the helper and drop the unused seconds read. The GetDateBits doc comment and the test comment that name RegisterTextBlock need to point to GetDateText instead. A test should check that GetDateText on the widest packed value gives "31.12.63 | 23:59".